The daily return bonus hands out the wrong things. Today a player coming back after one day gets bubble ammo, and the second day in a row pays 20 coins. Ammo that early means little to a new player, and the second-day payout is too small to feel like a reward for keeping the streak. The first return should pay coins: 5, shown with the large coin sprite. The second consecutive day should pay 40 coins. Ammo should arrive from the third day in a row. Missing a day should still reset the streak without taking back coins already paid.

Right now the gameplay tests lock in the old schedule. A first return after a day shows the panel with " + 5" and the bubble_ammo sprite, with the game paused at a timeScale of 0. Closing it leaves the bubble ammo label at "5", and the streak stays at 1 after a restart. A second consecutive day shows " + 20" and pays 20 coins. A later return after 19 hours is still covered. At the end of that test the streak is back to 0 and the 20 coins are unchanged. The reward logic itself lives elsewhere and still needs a look. The test comment says the ammo type is picked with the test seed, so the choice is probably random and only held steady by seeding.

The cause is just the reward table. Day one is given an ammo reward, and day two is given a coin amount that is too low. I want day one to be a fixed coin reward: 5 coins with the coin_large sprite. Day two should pay 40. The ammo pick moves to the third consecutive day and stays seeded. I'd rather keep the streak counter and the panel flow as they are and change only what each day pays. Reworking how days are counted would put the 19-hour and missed-day rules at risk, and those already behave correctly.

In the first test I keep the day-one check, close the panel, and confirm that 5 coins land in m_currentMoney. Then I set daysRetained to 2 and lastPlayDate to 30 hours ago, save, and restart. That should show the bubble_ammo sprite. The existing checks still follow: the panel closes, the label reads "5", there are no engine errors, and after a restart m_ammo["Bubble"] is 5. m_daysRetained should now read 3, not 1. In the streak test, the day-two amount label and the money checks become 40. That includes the final check that money survives the streak reset to 0.

A few other things come along with this. Analytics take the log2 of money, total money earned and play time. With a zero start those values can be 0, so they need clamping to at least 1. The economy test gets an unknown bonus key in m_bonusEndTimes, which should be ignored without errors. The cloud and camera checks in the world tests get updated too. The tests should pin down the amount, the sprite and the payout for each streak day. They should also show that ammo appears only from day three, and that a reset never removes coins already earned.